When a fade is started while another is still running, the screen fades at double speed. The front end, for example, should fade in from black once over the fade's two seconds. Any new fade should replace the running one instead of stacking on it.

Right now the parameterless FadeIn and FadeOut each call StartCoroutine(FadeUpdate()) without checking whether a FadeUpdate is already running. A second call leaves two coroutines stepping the alpha each frame, so the fade runs twice as fast. The existing comment even admits this. FadeOut also resets m_fadeSpeedOverride but not m_fadeTargetOverride, so a target left over from an earlier override can leak into a plain fade-out. FadeIn resets both.

My plan is to stop any running FadeUpdate before starting a new one. I'll use the string form for both calls, because StopCoroutine(string) only matches coroutines that were started by name. Passing a fresh FadeUpdate() enumerator to StopCoroutine would match nothing. Keeping a Coroutine handle would also work, but the named form is the smaller change. I'll also reset m_fadeTargetOverride in FadeOut. The FadeIn(float) and FadeOut(float) overloads probably start the coroutine too, so they still need a look to see that they use the same named start.

A test should boot to the front end and check the fade halfway through. After waiting 60, the state should still be FadeIn with alpha near 0.5. After waiting another 62, FinishedFading should be true.